On machines that use display scaling other than 100%, the colour popup's pointer notch is misplaced. Sometimes it no longer sits under the button that opened it, or it ends up on the wrong edge. This is worst on multi-monitor setups where the second screen does not start at 0. The popup should detect the monitor the button is actually on and place its pointer correctly at any scaling. It should behave the same as it already does at scale 1. The same fix is wanted in every colour-popup variant.

Right now the handler takes the button's bottom-left corner from PointToScreen(new Point(0, 24)), which is in device pixels. It divides that by _colorPopDpiScale, and only then passes the scaled point to System.Windows.Forms.Screen.FromPoint. FromPoint expects physical pixels, so at a scale above 1 the scaled point shrinks toward the origin. It can then match a different monitor from the one the button is on. The second problem is in the later arithmetic, which mixes units. tmpX subtracts myScreen.Bounds.X, which is in device pixels, from borderPoint and myScreenWidth, which are already divided by the scale. The height check does the same with myScreen.Bounds.Y. On a secondary screen at a non-zero offset, both the pointer shift and the up/down decision come out wrong.

My fix is to call Screen.FromPoint on the unscaled point first and then scale borderPoint. I also divide Bounds.X and Bounds.Y by _colorPopDpiScale wherever they meet scaled values. That way every quantity is in the same units as the 276x300 layout. I could instead scale everything up to device pixels, but then the 273 and 300 constants, which are layout units, would need scaling too. Converting the bounds down is the smaller and clearer change.

At scale 1 the results stay as they are, including the worked example of 273 − 120 = 153. When tmpX is negative the pointer still stays at its default. The same pattern is copied across several other colour-popup classes, and each one needs the same reordering and bounds scaling. A test should cover a monitor at a non-zero X and Y with scale 1.5. It should check that the correct screen is chosen and that tmpX and the bottom-edge decision match hand-computed values.